The geographic-angle calculation view model in GeographicalCoordinatesComponents still refers to enum members by their old Chinese names. It uses VarInputMode.输入 for its four input modes, VariableType.任意 and VariableSourceEnum.局部变量 for the built-in angle variable it publishes, and LibTypeEnum.第三方模块 for its math dependency. It also imports a Position namespace it does not need. The shared enums now use English member names (Manual, DynamicType, InnerVariable, ThirdLib), and the other component view models are being brought into line. This component should use the same values so it builds and behaves like its siblings.

Right now this view model initialises _inputMode1 through _inputMode4 to VarInputMode.输入. When it builds its internal variable "计算的地理坐标角度值", it marks it with VariableType.任意 and VariableSourceEnum.局部变量. When it loads its element model, it registers "math" twice with LibTypeEnum.第三方模块: once in LibResourceModels and once wrapped in a PythonLibResource in DependentLibs. The enums in SelviRa.Model.Enums are moving to one English naming scheme, and the neighbouring components are being pointed at the same members. The distance view model in this namespace gets Manual, DynamicType, InnerVariable and ThirdLib. The SelveZa view models get Manual and InnerVariable. So the references here have to follow, or this file stops matching its siblings, and probably stops compiling once the old members go.

The mapping I'll use follows what the sibling files get. 输入 becomes Manual, 任意 becomes DynamicType, 局部变量 becomes InnerVariable, and 第三方模块 becomes ThirdLib. I'm renaming the references rather than adding aliases to the enums. Aliases would leave two names for one meaning, and values that look the same would keep drifting between components. Both "math" registrations change together, so LibResourceModels and DependentLibs stay consistent. The using for SelviRa.Model.InnerModel.Position appears to be unused here, so I'll drop it. I still need to check that no type from it is used further down the file.

One thing still needs a look. If projects are saved with enum names rather than numeric values, older files may hold the Chinese names and would need a converter or migration. I should also check any XAML bindings or converters tied to the old VarInputMode names. A test should check that a new instance has all four input modes at Manual. It should also check that the built-in variable comes back with DynamicType and InnerVariable, and that loading registers math as ThirdLib in both collections.